In the enemy generators, one variable, `randomIndex`, holds a random index into the list of free holes and is then reused for the hole's position in the full `points` list. This makes spawn code confusing and easy to break when edited. Each index should have its own clearly named variable, with spawning behaving exactly as before.

Right now `HolePreferenceGenerator` loops until `randomIndex` falls between 0 and `validHoleCount` and uses it to pick `chosenTran` from `validFreeHoles`. It then overwrites `randomIndex` with `points.IndexOf(chosenTran)` and uses that to set the enemy's position and call `stage.enemyGeneratedAt`. `SimpleEnemyGenerator` does the same with `freeHoles` and `emptyHoleCount`. Behaviour is correct today. The trouble is that the same name means two different things, one index into the free-hole list and one into `points`. Anyone adding code after the reassignment could easily use the wrong meaning.

I'm introducing a local `pointIndex` for the `points` lookup in both generators and leaving `randomIndex` for the free-hole pick. I could rename the first variable instead, but that would touch the do/while condition, which is untouched code with no need to change. `IndexOf` returning -1 is not a new case, because the same `points.IndexOf(chosenTran)` call is already made. A test should check that the enemy lands at the chosen hole's position and that `enemyGeneratedAt` gets the matching `points` index.